The unattended merge run checks each batch result against a status that does not match what the reworked Merger reports for a clean merge. Clean batches should log nothing, and only batches with problems should be logged. The main form should also carry the release version, 4.6.4, in one place. Stale dependencies and warnings in this form should go too.

In the command-line merge path, the code compares `status` against `Merger.BatchStatus.Ok`. If it differs, it logs the error detail. An empty detail is replaced with "Please log in to HITRACK 4's Merge Screen for complete details." The process exit code ignores the result either way. With the new Merge screen, the Merger's batch statuses now name the clean outcome `MergeSuccessfulNoProblems`, so the comparison has to use that value. I'll check the enum to make sure no other outcome should count as clean. I won't widen the condition, and I won't change the exit-code behaviour, because the comment says that logging is the only effect.

While I'm in this form, I'll add a public version constant, "4.6.4", so callers can read the release from one place. I'll remove the `mshtml` and `HiTrack_4.DataLayer` usings, but only after confirming nothing in the file still refers to them. The form should reach data only through the business layer. The exception reporter's return value is assigned to `response1` and never read, so I'll drop the assignment and keep the call.

A test should check three cases: a clean batch logs nothing; a failed batch with an empty detail logs the Merge Screen pointer; a failed batch with a non-empty detail logs that detail unchanged.